The project should keep compiling and keep using the setup-file model from the DataTypes namespace wherever a package is built. Today the bare name `PackageInfo` is probably ambiguous or resolves to the wrong type in the main SupportPackage code and its helpers, which breaks or risks breaking the build.

Right now this class calls `PackageInfo.Create(setupFile)` and takes a `PackageInfo` parameter in `AddData`, which fills the zip with system info, both registry views, files and directories. Both rely on the short name resolving to `SupportPackage.DataTypes.PackageInfo`. I infer another `PackageInfo` is probably now visible to this code, so the short name may be ambiguous or bind to the wrong type. The fix is to write `DataTypes.PackageInfo` here. Because this file sits in the `SupportPackage` namespace, that relative name reaches the right type without a file-wide import.

I could rename one of the types, but that would touch far more code than needed. In `FileHelper`, the other file, I move `using SupportPackage.DataTypes` inside `namespace SupportPackage.Helpers`. A using placed there takes priority over names from outer scopes, so `PackageInfo` there binds to the DataTypes model. The other helpers that still use the short name need a look. A build check is the main test. A quick run that creates a package from a setup file should confirm that `Create` and the output-path override still behave as before.